Distributing a task sequence's content by name does not work: the task sequence package is not found by its name, so nothing happens. Also, when one referenced package fails to distribute, earlier successes are silently discarded and the failure is never logged.

The lookup currently calls GetInstance with an object path of the form SMS_TaskSequencePackage.Name='...'. An object path needs the class key, and Name is probably not the key of that class (PackageID most likely is), so the lookup fails or returns nothing. I can't build a key path because all I have is the name. So I'll run a WQL SELECT on SMS_TaskSequencePackage filtered by Name and take the first result. EscapeWql still guards the quotes. If nothing matches, collections1 stays null, and the existing null check handles that.

In the distribution loop, a SmsException currently sets distributedPkgs to 0. That wipes the count of earlier successes, and I get no record of which package failed. I'll log the refPackageID and the exception message and let the loop keep counting. Then the distributedPkgs > 0 check reflects partial success. A test should cover a name lookup that finds the package, and a run where one package throws while others still count.